The follow-up checklist document view misbehaves in several places. When the frame is between 500 and 700 pixels wide, the list column widths come out negative. When the active grid is missing, a loop after the modified-flag update fails instead of being skipped. On reconnect, the management list is hooked up twice and the modified list is never hooked up. And when a row is inserted in the middle of a grid, the per-row delete flags stay in place instead of moving with their rows. All four should behave correctly, so layout, reconnection and deletion stay consistent.

In FrameResize the width of each list is derived from the width beyond 700 px: half of it for the two-column lists and a third for the management list. The branch that applies this is guarded by Width > 500, so any width between 500 and 700 gives a negative dw and wv. The comment even admits this. The simplest correct guard matches the base the formula subtracts, so I raise the threshold to 700. The branch for narrower frames then handles that range, and I still need to check that it gives sensible widths there. The comment gets updated to match.

In the modified-flag routine, md is checked for null before SetGridCell, but the loop that follows computes its stop value from md.RowCount() with no check, so a missing grid fails there. I could wrap the whole loop in an if. Setting stop to -1 when md is null is smaller and keeps the existing i <= stop structure: the loop simply does not run, and fnd stays false. Whatever depends on fnd afterwards should still be checked against that false value.

In the reconnect routine, CheckListMvEndlessManagment.ReconnectToView is called twice, and CheckListMvEndlessModified is never reconnected. The second call was plainly meant for the modified list, so I switch it to CheckListMvEndlessModified. This also removes the duplicate reconnect of the management list.

The DeleteLine array is grown by one when a row is inserted at LineIdx after grid.Move, and the slot at LineIdx is cleared right after. But the existing flags are not shifted, so every flag after LineIdx ends up attached to the row above its own, and the one at LineIdx is lost into the cleared slot. After the resize I shift the block down by one with Array.Copy, from LineIdx to LineIdx + 1, with a count of FRowInc - LineIdx before FRowInc is incremented. This probably relies on FRowInc being the old row count, which equals the old DeleteLine length. Array.Copy handles overlapping source and target correctly. When LineIdx equals FRowInc the count is zero, which is an append and stays harmless.

Tests should pin down several things. Widths at 600 px must not be negative, and 1300 px must still give 300 and 200. A missing grid must not throw. Both the management and the modified lists must be reconnected once each. An insertion in the middle must keep each delete flag attached to its row.